The screen dump used by tests lists each visible panel's labels and buttons. It leaves out progress bars, such as the player's health bar, so a test cannot see how much health a hit takes. The dump should report each visible bar's filled share, so that effects like a captain's attack boost can be checked from the HUD.

Right now `Screen()` walks each visible panel's children. It prints a line for each button, with its text or icon and its state. It also prints a line for each non-empty `UILabel` that hasn't already been shown. A `UIProgressBar` such as `PlayerHealthProgressBar` fits neither case, so the dump says nothing about it. I want a test to see the player's health drop under a captain-boosted hit, and the bar's value is the only thing the HUD shows for that.

I'll add one more branch after the label check. When the child has a `UIProgressBar`, it prints the name and the value rounded to a whole percent, in the same "name: text" form that labels use, so a regex can read it. Because this branch comes last, buttons and labels keep their current output. Rounding to whole percents is coarse, but it is enough to tell a 4% hit from a 2–3% one. The test should gather the distinct percentages across frames and check that some step between neighbours is 4. I'll also update the comment on `Screen()` so it mentions bars.